The DTC error counts read from the second J1939 counter block (CanJ1939DtcCounters2) appear under the wrong fault codes on the Twin3 V10_86 model and on the related models that share that block. Today 3597_04 is taken from byte 1, and the codes 5528_05 through 5525_07 from bytes 2 to 8, one byte later than the device puts them. In fact 5528_05 through 5525_07 sit in bytes 1 to 7 and 3597_04 sits in byte 8. Each code should show its own count, so that service staff do not misread which fault is occurring.

In the V10_86 model, the second counter block feeds eight read-only parameters. Each one casts underlyingValues[0] to Twin3CanJ1939StcCounters2 and returns one byte as an int. It is visible only when the CAN mode in underlyingValues[1] is not Twin3V10_86CanMode.NotUsed, and it is readable at AccessLevel.Supervisor with displayIndex 1. The code maps them as follows: Dtc3597_04 reads Byte1, then Dtc5528_05, 5528_06, 5529_05, 5529_06, 5519_18, 5526_11 and 5525_07 read Byte2 through Byte8 in that order. The comment above them says the same: "This one is byte 1".

That mapping is off by one in a rotating way. The device puts 3597_04 last, in byte 8, and the other seven codes fill bytes 1 to 7. So every parameter here currently shows a neighbour's count. 3597_04 shows the 5528_05 count, and 5525_07 shows the 3597_04 count. Nothing crashes and the values stay in range, which is probably why the mismatch has gone unnoticed.

I could change only the byte number inside each delegate and leave the blocks where they are. Instead, I will keep the registrations in byte order. Dtc3597_04 stays first, under the "Counts from here on come from CanJ1939DtcCounters2" comment, which now says byte 8. After it come the blocks for bytes 1 to 7, each with its "Byte N of CanJ1939DtcCounters2" comment and its delegate reading that byte, and each carrying the right parameter name, group and static field. That way, the comment, the field and the byte accessor in each block agree, and a reader can check the layout from top to bottom. The dependencies, visibility callback, access level and display index stay the same in every block. Only which DTC is bound to which byte changes. I have to make sure each of the eight fields is assigned exactly once. Each DiagnosisDtc…Group must go with its own code, because mixing them up would still compile.

The same table is repeated in the other models that read this block. The V10_88 model uses static field initialisers with lambdas. The RenvevioV01_01 model uses array-style dependency lists at AccessLevel.Debug. The JDADTV01_01 model uses AccessLevel.System. Each needs the same remap: 3597_04 to Byte8 and 5528_05 through 5525_07 to Byte1 through Byte7. In those files I will just change the byte accessor in place, since their registrations are not laid out under per-byte comments. The RenvevioV01_01 model also has a summary comment describing which codes use counters 2. It needs to say that 5528 through 5525 and then 3597_04 use that block. Any other models that reference Twin3CanJ1939StcCounters2 still need a look for the same pattern.

The edge cases are modest. Each count is a single byte, so the values run from 0 to 255 whichever byte is chosen. The visibility rule still depends only on the CAN mode. Counters 1 and 3 are not affected, and I should not touch the code for 5521_11 or the codes up to 5527_06.

A test should build a Twin3CanJ1939StcCounters2 value with a distinct value in each of bytes 1 to 8. With a CAN mode other than NotUsed, it should check that Dtc3597_04Errors returns byte 8 and that Dtc5528_05, 5528_06, 5529_05, 5529_06, 5519_18, 5526_11 and 5525_07 return bytes 1 to 7 in that order. It should run for each affected device model. A second check should confirm that all eight parameters are hidden when the mode is NotUsed.